When the editor control in ViewPartWithDimensions already has an explicit WidthRequest or HeightRequest, recalculating its size makes the control grow instead of fitting the editor cover. Each pass should leave the size capped at the cover's dimensions, so the control stays inside the cover and does not keep growing.

In the branch where EditorControlInstance.WidthRequest is not -1, the code adds Math.Min(WidthRequest, editorCover.Width) to the current WidthRequest. The height branch does the same with HeightRequest and editorCover.Height. This is a compound assignment where a plain one is needed. The minimum is meant to clamp the request to the cover. Adding it means the value at least grows, and it roughly doubles when the request is smaller than the cover. If the method runs more than once, the size keeps going up.

The fix is to assign the minimum instead of adding it, in both branches. That keeps the existing -1 check and the branch structure as they are. A request already within the cover stays the same, and a larger one is reduced to the cover's size. A test should set a request below the cover size, run the sizing logic twice, and check that the value does not change. It should also check that a request larger than the cover ends up equal to the cover's width and height.